The DisciplineTestsA test class builds the same ski-jump scene twice. The ski-jumping setup and the freestyle setup each create an inrun (jump track, top y 10, from x -40 to the jump-off at x 0), a hill (top y 0) below it, and Fiete's object on the inrun at x -30, y 10.5. The two copies can drift apart. If one is changed and the other is not, the two disciplines end up tested on different terrain. The geometry should be defined once, so both disciplines always run on the same inrun and hill.

Right now the ski-jumping setup and the freestyle setup each call `slope` twice, once for "Inrun" with TrackType.jump and once for "Hill" with TrackType.hill, using the same arguments. Each then calls `at("Fiete", s, -30, 10.5f)` to get the GameObject it attaches its player component to. The ski-jumping section comment already describes this layout ("an inrun … ending at the jump-off x 0, the hill … below"), but the code repeats it in each setup.

I'll move those three calls into one static helper that takes the parent transform and returns Fiete's GameObject. It sits beside `slope` and `at`, and has a summary comment stating the geometry. Returning the object fits both call sites, because each immediately does AddComponent for its own player type on it. The discipline-specific wiring stays in each setup: gameBase, gameType, controller, anim, and setting `jumper` or `skier`. I'm not merging the whole setup, because SkiJumpingPlayer and FreestylePlayer differ in type and in how they are wired. A shared method for all of that would need generics or branching, which costs more than it saves.

The order of calls stays the same: inrun, then hill, then Fiete. Sibling order and hierarchy under `s` should therefore match what exists now, which matters if any test looks objects up by name or index. No other file changes. This is a pure refactor, so the existing ski-jumping and freestyle tests are what need to pass. No new test is required, though they still need a check that they don't rely on anything created between those three calls.